The report-table business objects now live in the BELLERIA.BLL.Objects.PRIVONEX namespace, and BELLERIA.JSON.JSONHelper.ParseJSON no longer hands back a JsonableElement directly. The header/row tree builder (DoHTreeBuild) still refers to the old namespace and assigns the parse result straight to a JsonableElement, so the add-in no longer compiles. Building header and row hierarchies for report tables has to work against the current object model again. Its behaviour must stay exactly as it is: placement by H_PATH or by split name, ordering, and refusal to append.

Today DoHTreeBuild takes a LORRANIA_REPORT_TABLE qualified with BELLERIA.BLL.Objects.IXRIFEN_STAT_REPORT. It refuses to run when RALDEVIK_TREEHEADERCollection or RALDEVIK_TREEROWSCollection already has unfiltered items. Otherwise it walks every header, then every row after sorting the row collection by "Sequence". For each item it either parses JSystemSettings and places the item by its H_PATH, or falls back to the delimiter-split name from HSplit. The sibling files are already moving to PRIVONEX. One drops the IXRIFEN_STAT_REPORT using, another adds a cell-ref helper typed against PRIVONEX, so this method's parameter and loop variables no longer name an existing type.

The fix is to requalify the table, header and row types with BELLERIA.BLL.Objects.PRIVONEX. This method spells its types out in full rather than relying on a using directive, and I'll keep that style. The alternative is a using directive with short names, but LORRANIA_REPORT_TABLE_HEADER and similar names may exist under other BLL namespaces. Full qualification avoids any ambiguity and matches the rest of the method.

The second break is ParseJSON. It is probably now declared to return a base or less specific type, because the result no longer assigns to a JsonableElement implicitly. I'll cast explicitly rather than use "as". With "as", a result of the wrong type would become null and be passed on to calculate_count, revert_json_sequence and addListTreeJSONStyle, which would fail later or quietly misplace the node. An explicit cast throws InvalidCastException right at the parse site. A null result still passes through the cast unchanged, the same as it does today. The parse is only attempted when JSystemSettings is not null or whitespace, and that guard stays as it is.

Nothing else in the logic changes. Neither the refusal condition, the "Sequence" sort, the "H_PATH" key passed to calculate_count and revert_json_sequence, nor the branch between JSON and split-name placement is touched. The other callers of these types still need a look: enum members were renamed in PRIVONEX (for example HEADER to Normal, and enumBoolean.True to Yes), and callers of DoHTreeBuild must pass a PRIVONEX table.

A test should confirm three things. First, a table that already has tree headers or tree rows is refused and nothing is appended. Second, a header with JSystemSettings containing an H_PATH is placed by that path, while one without settings is placed by its split name. Third, rows come out in Sequence order. A settings string whose parse result is not a JsonableElement should raise InvalidCastException at the parse rather than fail somewhere downstream.